Several comments sit in the wrong spot and read as if they explain unrelated code. In the contact fragment's OnCreateView, the note that the inflated view is not attached to the container is at the top of the method, far from the inflate call. Similar notes sit inside Resources getters in the data extensions. Each comment should sit next to the code it explains, so readers are not misled.

In OnCreateView the comment about the fragment manager adding the view itself comes right before base.OnCreateView. It is followed by the deserialization of _contact and the clearing of _buttonPhoneNumberMappings. It really explains the later inflater.Inflate call that passes null and false. The fix is to move it to directly above that call. I keep the wording, since it is accurate: the view goes unattached because the fragment manager attaches it. Rewriting the inflate call or changing the attach argument would change behaviour, and that is not the goal.

The same problem exists in the extension classes. Their Res getters hold comments about format-string argument order, or about converting centimetres to metres. Those comments belong on the ToFormatted… methods that call Res.GetString. I move them there. Where a getter comment mixes both topics, I split it and leave the part about reading from the application context on the getter. This is comment-only, so there is nothing new for a test to pin down. Building and running the existing tests is enough.